GMileHisto gets its internal reference by reaching the shared GBasic object directly, as GBasic.GB in the constructors and as a bare GB in Add. That path probably no longer resolves now that GBasic's GB is reached through a global instance. Every mileage-history entry should still get its InternalRef from the one shared GBasic object, both when it is built and when Add saves it without one, so entries stay tied to the current workstation.

There are four places in GMileHisto that read the internal reference: the parameterless constructor, the constructor built from a sale operation, the constructor that takes a client, a cashier, a label and a quantity, and Add. Add only fills mvarInternalRef when String.IsNullOrEmpty reports it empty. All four expect GB to be reachable as a plain member, either qualified as GBasic.GB or bare as GB. Other code now reaches it as GBasic.GBGlobal.GB, a member reached through the type GBGlobal rather than through an instance, so I expect these lookups no longer bind.

I will point all four at the same holder, GBasicGBGlobal_definst.GB.InternalRef. Its name has an unclear form, but I read it as this project's default instance of GBasic's global. I want one route for every reader so that no place is left on the old form, the bare GB in Add included. The behaviour around these reads stays the same. The parameterless constructor still sets the quantity to 0. Add still fills the reference only when it is empty and passes gcommit on unchanged. I still need to check that the holder is declared and initialised in this project before the first GMileHisto is built, because a holder that is Nothing at that point would fail in the constructors.

A test should cover three things. Each constructor should stamp InternalRef with the current GB.InternalRef. Add should fill an empty reference. Add should keep a reference that is already set.